The regenerated protobuf DeviceType enum no longer has DeviceTypeVroamAuto, so the FentaVan.Family room code no longer builds. The code that decides whether a chair's mic counts as the desktop mic, and whether a self-leave message should close the room here, needs to recognise the Windows PC client again.

The Family handler for BroadcastVirtualRoomSelfLeaveRoom shows a toast and calls RoomLeave whenever message.DeviceType differs from DeviceTypeVroamAuto. In the chair mic update, any device other than that one sets IsPhoneMicEnabled and clears IsMicEnabled. The protobuf enum has dropped DeviceTypeVroamAuto, MobileApp and PlatformApp. That leaves both comparisons pointing at a value that no longer exists. The sibling modules treat DtWindowsPc as the desktop identity: PlayTogether uses it in place of PlatformApp and IntimateCeremony in place of DeviceTypeVroamAuto. So Family should compare against DtWindowsPc too. It should not pick some other surviving value like Online or HAdr, which would quietly change which devices count as the local desktop.

With this in place, a self-leave sent from the Windows client does not close the room here, while one from any other device still does. A speaking chair on DtWindowsPc drives only the local desktop mic; every other device lights the phone flag. A test should check both branches of each comparison with DtWindowsPc and a phone type. Any other leftover references to the removed enum members still need a look.